The facets command view model can't be built from a native facets manager: nothing wires its OK, Apply, Cancel and Help commands to the native model. Without this, the dialog's buttons have nothing to bind to. It should construct from the native pointer, with each command calling the matching native action and being torn down with the view model.

Today FacetsCommandsViewModel declares the m_OKCommand, m_ApplyCommand, m_CancelCommand and m_HelpCommand fields and has a Dispose path, but it has no constructor that takes the native IMeshModifyFacetsManager pointer. So nothing fills those fields and nothing reaches RawNativeModel. The base classes are getting constructors that wrap the native pointer in a model handle and create an observer handle, so the derived class only has to pass the pointer to base and build its own commands.

I'll take an unsafe IMeshModifyFacetsManager* and forward it to base. I'll make each command a QuameFen.MVVM.ActionCommand whose lambda calls RawNativeModel->OK(), Apply(), Cancel() or Help(). It reads RawNativeModel when the command runs rather than caching the pointer. Right after each command, I'll register its Destroy*CommandProperty with RegisterPropertyDestroyer. That follows the pattern the editable base classes use, so teardown clears and disposes the commands in one place. Those destroyer methods probably already exist, but I should check. A test should construct from a stub manager, execute each command and check that the matching native method runs once, then dispose and check the commands are cleared.